A display cell joins its multicast group in its constructor. A datagram that arrives before the cell's window exists is still passed on to be shown, but there is no handle to marshal to, and the labels may not exist yet. Such early datagrams should be dropped cleanly, and a test should cover this.

In ucDisplay, client_AfterReceive always calls InvokeDisplayMessage with multicastClient.Message. The constructor sets up configuration and clients before InitializeComponent, and the comment there claims nothing touches a label, but that is not true once multicast is listening. A datagram landing between construction and handle creation has no window to marshal onto. I gate the call on IsHandleCreated and drop the datagram. Buffering it and replaying it on load would add state for little gain, since the server sends again. I also fix the constructor comment so it says what actually happens.

The multicast test should build a ucDisplay directly from the client ini data and never show it. It should send "1 77 s", wait briefly, and assert that DisplayValue is still 0. Then it opens the display normally and checks that "88" still arrives, so the gate does not block datagrams once the window exists.